The check options today are global only: every option of the check/calculation group applies to all tasks alike. Two settings need to differ per task: how many of the most recent check records are shown, and whether check results offer pass and unpass buttons. Tasks have different review habits, so one global value does not fit them all.

CheckSysOption is a static class now. Each option is a static property carrying a SystemOption attribute, such as ErrorColor with its default "#FF0000" and order 100, and every value is read for the group "审核运算汇总" without any task context. That is why a value cannot vary per task. I will make the class instantiable, built from an int task id that it stores as a string. I will add two instance properties. ShowCheckCount defaults to 10, has order 115 and MinValue 1. IsShowPassUnpassButton defaults to false and has order 116. Both read through SystemOptionManager.GetSystemOptionValue with the task id as an extra key.

I am keeping the existing options static, so current callers stay unchanged. The other choice was to give every static getter a task-id parameter, but that would touch every caller and mix global settings with per-task ones. Removing static from the class is still legal while static members stay. I still need to confirm that the option manager takes a scope key and falls back to the default when a task has no stored value. Callers that show check records or result buttons have to construct the class with their task id. Tests should check that the defaults apply, that a value stored for one task does not leak into another, and that the minimum of 1 holds.